When a road's 道路断面结构 ends in a lane with no width after it (解放路 set to "p4b3a8a8b3p", where the final 人行道 has no number), the cross-section tool's behaviour is not covered by any test. The wanted behaviour is that the user gets one message pointing at the roadline entry in the pipefields configuration, and the section of the pipes still opens with its ground line but without road lanes. This should be held in place against regressions.

The 道路断面结构 string alternates lane letters and widths, so a trailing letter leaves the last lane without a width. The section tool, started from the HDMToolNew ribbon item and two clicks on the map, should probably treat the road part as unusable, report "请检查配置库的表pipefields中SDELAYERNAME的值为roadline的配置", and still draw the pipes. I still need to confirm in the section-drawing code that a malformed structure goes down that path and does not throw or draw half the lanes. No production code changes with this, so the work is a test that pins the existing outcome.

The test writes the bad structure into every 解放路 feature in LRCL through an update cursor, like the neighbouring tests that change the SDE data. Other tests that read 解放路's lanes might be affected, so the fixture reset needs a look. I capture the open frmDM forms before the clicks, so the new view can be picked out with Except and Single. The Dialogs wrapper records messages, and the test asserts exactly one message with that text. A warning alone would pass even if no view opened, so the test also checks the drawing. It reads the first group element from the view map's graphics container and collects its text elements. "地面线" must be present, showing the section was drawn, and "人行道" must be absent, showing no lanes came from the broken structure.